The Lua wrapper registration code is cluttered with redundant explicit `(LuaCSFunction)` casts on every method group passed to `RegFunction` and `RegVar`. This makes the binding code noisy and hard to read. Clean up the registrations without changing what gets bound to Lua.

Today `LuaFramework_NotificationCoreWrap.Register` casts each method group to `LuaCSFunction` before handing it to `L.RegFunction`. This covers `Dispose`, `ObserverExisted`, `AddObserver`, `RemoveObserver` and `ToLua.op_ToString` for `__tostring`. The parameter is probably already typed as `LuaCSFunction`, so C# converts the method group implicitly and the cast adds nothing but noise. I plan to drop the casts and pass the method groups directly. I'm leaving the `BeginClass` and `EndClass` calls and the base type `System.Object` as they are.

The same cleanup runs across the sibling wrappers, for example Net, NetSocket, Gradient and PhysicalNetworkInterface, so the style stays consistent. The one thing to check is overload ambiguity. If `RegFunction` had an overload that took another delegate type, a bare method group could fail to resolve. That is why the explicit cast on the `null` argument to `BeginClass` needs a look before it goes. A build should confirm the change, and a quick Lua smoke test should still find each registered name, including `tostring` on a NotificationCore object.